Exporting tables to JSON breaks on machines whose culture uses a decimal comma. Doubles, decimals and longs come out as "1,5" rather than 1.5, so the result is not valid JSON. The typed, object-style export has similar problems: a null in a nullable date column throws instead of being left out, date columns holding ISO 8601 text throw instead of being formatted, and other values are also formatted in the current culture. Separately, when a page is cut down both in rows and in width, the row cut is lost. Output should be valid, culture-independent JSON, and page trimming should keep both cuts.

In the array-style row writer, each cell becomes JSON through a conditional chain. Doubles use a plain ToString(). Decimals and longs are first converted to double and then also use a plain ToString(). That formats with the current culture, so on a comma-decimal culture a value like 1.5 is written as "1,5", which inside a JSON array reads as two numbers or as a syntax error. Passing CultureInfo.InvariantCulture to each of those three calls fixes this. It leaves the known precision loss for longs beyond 2^53 as it is, and I'll keep the comment saying so and note that the format is now invariant.

The typed, object-style writer has three separate faults. First, its skip condition leaves out nulls in non-string, non-date columns, but it explicitly excludes NullableDateTime. A null in a nullable date column therefore reaches ((DateTime?)colVal).Value and throws. The comment already admits this. That exclusion is backwards for a nullable column, so I'll drop it. Nulls in nullable date columns are then skipped like nulls in number and boolean columns, which matches what a JavaScript object default would give anyway. A null in a plain DateTime column still reaches the cast and throws. I'm not changing that here, only keeping the comment accurate about it.

Second, date columns only accept a DateTime or an OLE automation double. When parseDateTimes typed a column as a date because its text looked like ISO 8601, the cell values are probably still strings. The cast to DateTime then fails. I'll add a branch that converts a string to a DateTime with ToDateTimeFromIso8601String for both DateTime and NullableDateTime columns, next to the existing FromOADate branches. Empty strings in nullable date columns are already skipped by the first condition, so they never reach the parser. An empty string in a non-nullable date column, or malformed text, probably still fails inside the parser. How that parser reports bad input still needs a look.

Third, the fallback formatting uses colVal?.ToString(), again culture-dependent. For number columns that text is trimmed, lower-cased and written without quotes, so a comma culture yields invalid numbers. I'll switch to Convert.ToString(colVal, CultureInfo.InvariantCulture). One subtlety is that Convert.ToString returns an empty string for null, where the old expression gave null. The only nulls that reach this point are in string columns, because date columns take the other branches. So I need to check that the string case of the switch still produces the output it did for a null cell, and adjust it if it depends on rowCell being null.

In the page shrinking code, the row crop and the width crop each assign to result. The width crop selects from page rather than from result, so when both apply, the width crop overwrites the row-cropped result and the row cut disappears. The comment says as much. The fix is to select from result so the two crops compose. This relies on result already holding page when no row crop happened. That is probably how it is set up, but I'll confirm it before changing the source.

Tests should run the array-style and typed exports under a comma-decimal culture such as de-DE and check that doubles, decimals and longs are written with a dot. They should check that a nullable date column with a null cell leaves the property out instead of throwing, and that ISO 8601 strings in both date column kinds come out as formatted dates. They should also check that null string cells give the same output as before, and that a page needing both a row crop and a width crop returns the narrower, shorter page.